The same copy from a simulation ball into its recorded form (radius, position, number and the in_game, in_hole, in_hole_store and in_outlet flags) is written out twice: once in GameRecordMatchInfo and once in ShotRecordManager. If a field is added or changed in one copy and not the other, match records and shot records drift apart. There should be one shared copy routine.

Right now GameRecordMatchInfo loops over the balls from GameManager.Instant.GetBallsType(). For each ball it builds a KeepBallsData by hand. It copies r, the three b components, nr, in_game, in_hole, in_hole_store and in_outlet. Then it serializes the result with MakeJsonRecord. ShotRecordManager repeats the same field-by-field copy when it fills keepBalls. I want a single public static helper on ShotRecordManager that takes a BallType and returns a filled KeepBallsData, and I want both loops to call it. I'm putting it there because that class already owns the keepBalls snapshot logic. A constructor on KeepBallsData would be an option too, but I'm keeping this change to the two call sites.

The loop bounds and the JSON joining in GameRecordMatchInfo stay exactly as they are, so the output shouldn't change. A test should snapshot a known ball set and check that the JSON from the match info and the KeepBallsData fields from the shot record both match what the old copy produced, for every field, including the three b components.